The network protocol version is written as the bare literal 3 in many places. It appears in the master-server host descriptions built by NetworkManager.registerHost and by GameController, in the lobby filter that hides incompatible games, and in the check and argument of the initPlayer RPC. A version bump means finding and editing every one of these, and missing one would break matchmaking or cause valid joins to be refused. The version should be defined once, so that advertising, filtering and join validation always agree. Other unexplained literals nearby, such as the -666 spawn position, should get names too.

Today the NetworkManager uses the integer 3 as the protocol version in several places. registerHost appends it as the last dash-separated field of the host description passed to MasterServer.RegisterHost. It does this in both the isTeamOnly branch and the other branch, and each branch also builds the same string for a Debug.Log. initPlayer rejects a joiner when `version != 3`, along with the player-count and game-started conditions, and on the server it closes the connection. The spawning code passes 3 as the last argument whether it calls initPlayer directly (local-only games) or through a buffered RPC to all peers.

Nothing in the code links these 3s together. GameController builds its own host description with a trailing 3. Lobby parses splitData[6] and skips entries whose version is not 3. If someone bumps the version in one place and forgets another, several things can go wrong. Hosts could vanish from the lobby, clients could be disconnected on join, or the local-only path could reject its own players, since it also goes through the same version check. So the real problem is that nothing ties these values to one source.

My plan is to reference a single constant, GlobalPersistent.VERSION, everywhere a protocol version is produced or compared. GlobalPersistent is already the persistent, global home for shared state, so keeping the version there puts it next to other cross-scene settings. I considered a constant on NetworkManager itself. But Lobby and GameController would then depend on NetworkManager just to read a number, and the version isn't really owned by the networking component. I'll keep the value as it is now, so the wire format and the description string do not change. Hosts and clients built before and after this refactor stay compatible.

The -666 spawn position in initPlayer is the same kind of problem. The new Vector3(-666, -666, -666) is a sentinel "offscreen until placed" location. It probably has to agree with other checks in Player, so I'll reference Player.vector666 instead of repeating the literal. Whether Player actually compares against that position elsewhere still needs a look, but naming it costs nothing. The related cleanups in other files follow the same idea: gameType 3 becomes (int)GameType.Race, and the frame deserializers use FLOAT_SIZE/INT_SIZE instead of 4. I need to confirm that GameType.Race really is 3, and that those size constants equal 4, so that saved prefs and serialized frames keep their meaning.

For edge cases, the version must be an int, or convertible to one, wherever it is compared. Lobby uses int.TryParse into an int, and initPlayer's version parameter is an int, so the constant has to be an int const rather than a string. String concatenation into the description works the same either way. The local-only branch calls initPlayer directly with the constant, so the comparison is always equal there. That is the intended behaviour.

A test should check several things. The host description from registerHost, in both the team-only and non-team-only branches, should end in the same version field that Lobby accepts. initPlayer should refuse a version different from GlobalPersistent.VERSION and accept the matching one when capacity allows. Setting the constant to a new value should change all of these together, with nothing left hard-coded.